The issue-16 tests repeat setup that other tests already do. The coincident-point check for 再描画 rebuilds the same clicks as the 通常描画 test. The flip-after-度8 check loads a picture of its own, though another test already turns a loaded picture by 度8. I want each check folded into the test that already reaches that state. The suite should be shorter and each issue-16 check should sit beside the behaviour it extends, with no loss of coverage.

Today 通常描画は重なる2点を点で clicks at 100,100 and 300,100, right-clicks at 5,5, clicks twice at 100,200, and asks that 通常描画 leaves 100,200 not gray and 200,200 gray. A few tests further on, 再描画は重なる2点を点で repeats those exact clicks and makes the same assertion after 再描画ToolStripMenuItem7. Both guard the same J20/J22 rule through different paths. The cheapest merge keeps one setup: run 通常描画 and assert, then click 再描画 on the same form and assert again. The rename to 通常描画も再描画も重なる2点を点で and the comment cover both paths and issue 16. I then drop the second test. Running 再描画 after 通常描画 is a slightly stronger check, because Paint must redraw the existing state and not just reproduce a first draw.

The flip check follows the same idea. J33_90度の後の反転 writes its own 300×200 jpeg with a blue corner, loads it, and applies 度8 and both flips. The file-loading test already ends with 度ToolStripMenuItem8 and asserts a 200×300 image. So I add 左右反転 and 上下反転 there and remove the separate test. Its picture differs from the one in J33, so the pixel to probe changes. By my reading of that test's blue area, after both flips it should land near 190,10, and I assert a blue value above 200 there. That pixel pins that both flips act on the turned image, not the pre-turn one.